The level index read from PlayerPrefs key "level_num" in play_scene_code's start-up code, and passed into LevelSelection in the level menu script, sits in a variable called `a`. The name says nothing, so it is hard to see how the mission label, the active level object, the start point lookup and the time limit all depend on the same number. Give it a meaningful name, with no change in behaviour.

Right now play_scene_code reads PlayerPrefs.GetInt("level_num") into `a`. It shows `a + 1` as the mission label and prints it with "getvalue" in the loop. When `i == a` it enables `levels_objects[a]` and moves the selected car to the object named "startingPoint" + `a`. It also sets `remainingtime = time[i]`. On the menu side, LevelSelection(int a) writes that same value to "level_num". A one-letter name on both ends hides that this is the 0-based level index. The comments already explain that, but the name does not.

I'll rename it to `level` in both places and touch nothing else. The key string, the `+ 1` offset, the "startingPoint" prefix and `time[i]` all stay as they are. I'm deliberately not fixing anything else here: not indexing by `i` versus `level`, and not the repeated GameObject.Find. That keeps this a pure rename. LevelSelection is probably wired to UI buttons by method name, and a parameter rename shouldn't break that, but the button bindings still need a look. A quick check is that picking level 3 still shows mission 4 and starts at startingPoint3.